The Int3 min/max IR node reserves stack slots for its two results that are too small. A three-component integer vector does not fit in a 32-bit slot, so results can overlap neighbouring stack data. Each result needs a slot big enough to hold the whole vector.

Right now MinMaxInt3 asks stackAllocator.GetSlot for SizeCode.V32 twice, once for each result, and relies on insertion order so that the first slot becomes Destinations[0] and the second Destinations[1]. An Int3 is three 32-bit lanes, so a V32 slot holds only one of them. Whatever later writes the full vector into these destinations probably spills past the slot into the next one or into unrelated stack data. V128 is the natural vector-register size and the smallest slot that can hold three 32-bit lanes, with one lane of padding.

The fix is to request V128 for both results and keep the order of the two calls, because that order fixes the destination indices. I'll also correct the summary comment, since it still says V32. The other variants in this file and the code that emits stores to these slots still need a look, to confirm they agree on V128 and respect the padding lane. A test should check that both destinations get V128 slots that do not overlap. It should also check that a min/max on Int3 values leaves the data in neighbouring slots unchanged.